The bookmark editing methods (Add, Delete, Modify, Move) store each call's result in a throwaway local before returning it, and cast base.NotifyObj to ClrNotification explicitly. This clutter hides the one real job of each method: making the edit while holding ModifyRenderLockObject. We want these methods tidied to match the cleanup going on elsewhere in the code base, with no change in behaviour.

Each of the four methods takes the lock on ModifyRenderLockObject and forwards to the matching method on this.Bookmarks, passing (ClrNotification)base.NotifyObj as the last argument. It then stores the ClrIBookmark or bool result in a local and returns it right away. The local adds nothing, so I can return the call directly inside the lock. The lock stays where it is, and so does the comment explaining why edits are serialized on that object. Returning from inside a lock block still releases the lock, so nothing changes there.

The cast needs more care than the local. Dropping it only compiles if NotifyObj's declared type already converts implicitly to the parameter type that Bookmarks.Add, Delete, Modify and Move expect. Otherwise the build breaks, which would at least be obvious. I still need to look at the base class's declaration to confirm it, though it is probably already typed as ClrNotification. If it is, the cast never did any work, and there is no runtime InvalidCastException path to lose. A test should check that each wrapper still returns whatever Bookmarks returns and still passes the same notification object through.